Several local names in the reflection-marking code are unclear. One is `@stackItem`, which uses a verbatim-identifier prefix for no reason. Another is `type2`, in the handler that marks an interface implementation between two resolved types. These names make the logic harder to follow. I want them renamed to say what they hold, with no change in behavior, to match a wider naming cleanup across the codebase.

In the reflection-call loop, the local `@stackItem` uses the `@` escape, but `stackItem` is not a C# keyword. The prefix adds nothing and only makes a reader stop and wonder why it is there. Dropping it keeps the same identifier as far as the compiler is concerned, so its later uses in that block still bind to it. In the interface-marking handler, `loads[0]` resolves to `baseType` and `loads[1]` to `type2`. The code then walks `type2.Interfaces` looking for one whose resolved `InterfaceType` equals `baseType`, and marks that implementation on `type2`. So the second type is the candidate that may implement the base interface, and `candidateType` says that better than a bare ordinal.

This is purely a rename, with no new logic. It covers the null check, the foreach, and the lambda passed to `TraceRecordAndMark` for `MarkInterfaceImplementation`. I have to catch every use inside that lambda, or it would keep referring to a name that no longer exists. Other files are getting similar renames: `i2`, `options1`, `methodsNeedTobPreserved`, `find`. No new tests are needed. The existing marking tests should pass unchanged, and a clean build confirms that no reference was missed.